The import pages reject or mangle files whose lines end in LF only, and a last line without a line break is lost. Buffer export to CSV has two faults. With "ignore seal" checked, the seal flag still shows and the INT8 flag disappears instead. A buffer row with no lag flags comes out one column short, so the columns after it shift. Registry keys opened for the import settings are never closed. Imports should accept any common line ending, and exported rows should always line up.

Both import readers, the CSV path and the second format, decode the file with `ascii.GetString` and then walk `czyt` line by line, expecting CRLF. A file saved with bare LF does not split at all, and a final line with no terminator is probably never consumed. I plan to normalise the text as soon as it is read: first turn CRLF into LF, then turn every LF into CRLF, then append one CRLF. Doing the steps in that order keeps existing CRLF pairs from being doubled. It also lets me leave the splitting loops alone instead of teaching each one about other line endings. If a file already ends with CRLF, it now ends with an empty line. I still need to check that the loop treats that empty line harmlessly. Lone CR endings are not covered by this normalisation.

In `bufor2csv`, the ignore checkboxes clear a flag before it is written. `chIgnorujPlombe` clears `flaga_INT8` when it should clear `flaga_SEAL`, so both the seal and INT8 columns and the count come out wrong. The date column is appended only when `lagMonth`, `lagTime` or `lagSeal` is set, and with none set the row loses a field. I will append a bare separator in that case, which matches the existing outer `else`.

The two registry reads in the settings loaders leave `key` open. I will close it after the try/catch, guarded by a null check, because opening the key can fail.

A test should build a buffer line with seal and INT8 set and the seal ignored. It should check that rows with and without lag flags split into the same number of fields. It should check that the INT8 column is 1 and the seal column is empty. It should also check that the date field is empty without lag flags and carries a date when they are set. A second test should import an LF-only file whose last line has no terminator and confirm that every row appears.